The workspace data model does not build against the current library: the port-navigation check compares the compile hierarchy mode to a flatten-mode value that the library's enum does not define. It should compile and keep offering related-port choices in the intended hierarchy mode.

Right now, when navigating to a port of the kind at StringsForObjects[58], the code checks whether DM_HierarchyModeForCompile() equals RT_Workspace.TFlattenMode.PROJECT_CHANNEL_NAMES_EXPANDED. If it does, it collects counterparts with FindAllRelatedPorts. The comment says one counterpart is used directly, several go to a popup, and a cancelled popup falls back to the linked object. The trouble is that TFlattenMode, as the library defines it, probably has no member with that name. Other files have the same kind of problem: an enum member is named differently, and a string-split option is not available. So I am bringing the code into line with what the library actually exposes.

I'll compare against eFlatten_Flat and leave the port-kind test and the rest of the branch as they are. I still need to confirm that eFlatten_Flat really is the mode the comment calls expanded-channel, where a port can have several counterparts. Otherwise the popup would appear in the wrong mode. A test should pin down that in that mode, a port with several related ports gets the popup, a single one is used directly, and a cancel falls back. It should also show that other modes skip this branch.